Adding a case hearing needs to give the same stored result whether it is saved on its own or the way the case saves it, with collections processed recursively. Each attendee copied from the hearing type, each detail from its template (with its detail log), and each hearing log should be written exactly once, never missing and never duplicated. Today only the direct path is exercised and attendees are not checked at all. A hearing saved through its case could therefore end up with duplicated or missing child rows without anyone noticing.

The J28 test builds a hearing type, a detail type and a log type, populates a `CaseHearing` from the type, adds a log and calls `Add`. It then checks the logs and details, and that bulk delete removes the hearing. It never sets `ProcessCollectionsRecursively`, so it only covers a hearing added directly. The case probably saves its hearings with that flag on. In that mode the hearing's own code that writes its attendees, details and logs may overlap with the generic recursive save of the same collections. The result could be two rows per child, or none if each side expects the other to write them. I want the hearing's `Add` to write each child once whichever way it is driven. I would rather not switch the case's recursion off, because other collections probably depend on it.

I'll turn the test into a theory over the flag. The hearing type needs an attendee, named "Judge", so that `PopulateHearingfromType` copies one over. That means the `NewHearingType` helper has to accept an attendee name. After `Add`, I'll load the `ICaseHearingAttendeeCollection` for the new key and take `Single()` on it. That fails on both a duplicate and a missing row, and it pins the name. The existing log and detail assertions still need a look to confirm they check exact counts in both modes.

Nearby, the hearing type's attendee update marks every attendee dirty, but the ones it deletes stay in `HearingTypeAttendees` and could be written back. They should be removed by key once deleted. The result of the hearing type's `Load` should also be kept rather than ignored.